Under Mono, running a trigger capture (either trigger mode) can corrupt memory or crash the simulator, because the capture changes form controls from a background thread while the window paints. Captures should run reliably, and the window should stay responsive so Reset can still abandon a capture that is waiting.

Right now, when a capture starts, the click handler creates a background thread running QZTrigger or DPTrigger, depending on cB_TrigMode. The comment says this is so Reset can abandon the waits. But those routines change controls as they go, and under Mono that cross-thread access corrupts memory during painting. The other status, polling, read and write paths are getting BeginInvoke wrappers for the same reason. For the capture I would rather call QZTrigger or DPTrigger directly on the UI thread than wrap every control touch inside them. They probably update many controls, and marshalling each one would be noisy and easy to get wrong.

The cost is blocking. The wait loop sleeps 20 ms and re-reads serialPort1.BytesToRead, so I add Application.DoEvents() after the sleep. That keeps painting going and lets a Reset click run while the capture waits. The early return in that loop still needs a look to confirm that it notices what Reset sets. DoEvents also allows re-entry, so starting another capture mid-wait needs checking. A test under Mono should cover a full capture in both modes without a crash, and Reset during a wait ending the capture.